In the form that sets up the payments grid, `dgvPlatnosciSubiekta`, two combo-box columns are held in locals called `col9` and `col10`. The numbers say nothing about what each column is. One gets the bank accounts and the other gets the assignment-of-contract values, and you only learn that by reading the data source lines. The column keys don't help either, because they come from a lookup call with unclear numeric arguments. These locals should get names that say which column they configure. The grid's behaviour must stay exactly as it is.

The setup code takes combo-box columns from `dgvPlatnosciSubiekta` by key and casts them with `as GridViewComboBoxColumn`. On each one it sets a `DataSource`, a `DisplayMember` and a `ValueMember`. The first of these locals receives `lBankAccounts.OrderBy(e => e.Name)`. The second receives `lAssignmentOfContract` as it is. Right after that, `col2` is built the same way for `RGVDeliveries`, which is the deliveries grid. The column keys and member names all come from calls to `SG9KiyIbtdgGDf12qr.z2jc63fLkugS1X8Q9N.tE1kD1vbB` with numeric expressions whose meaning is unclear. So apart from the data source line, the local variable name is the only readable hint of which column a block of code touches, and "9" and "10" give no such hint.

I'm naming each local after the data it is bound to: `colBankAccount` and `colAssignmentOfContract`. That name is already clear from the data source line, so I'm not guessing at the meaning of the key expressions. Those expressions stay exactly as they are. I'm not trying to interpret or rewrite them.

The code suggests a bigger cleanup, such as a small helper that takes a grid, a column key, a source and two member names and does the cast-and-bind in one call. I'm not doing that here. It would move every key expression into new call sites, which makes it easy to swap an argument by accident. A pure rename can't change what gets looked up. `col` and `col2` are in the same state, but renaming them is a separate step. This one stays limited to the two payment-grid columns.

On edge cases, the `as` cast still returns null if a key doesn't match a combo column, and the next property assignment would then throw. A rename leaves that exactly as it is, and it is not something to handle as part of this task. I do need to check that neither new name already exists in the enclosing method, including inside the `try` block. The lambdas use `e` as their parameter, so they don't clash. This probably belongs to the same sweep as the other forms, where numbered lists like `list2` and `list3` are getting descriptive names such as `statusyZrodla`, `platnosciSklepu` and `zachowaneParametry`. Nothing outside this method should refer to these locals, but a project-wide search for `col9` and `col10` is worth running anyway.

Since behaviour must not change, a test should check what the grid shows, not the names. After the form loads, the bank-account column of `dgvPlatnosciSubiekta` should list the accounts ordered by `Name`. The assignment-of-contract column should list `lAssignmentOfContract` in its original order. The display and value members should match what they were before, and the deliveries column on `RGVDeliveries` should be unaffected. A clean build plus a comparison of these bindings before and after is enough.